In the clubs and tags selection menu, selected tag panels that were moved into the "more tags" area stay there once overflow goes away. They should come back to the inline row. Opening the balls view with no shot group also fails at the normalized-group check.

When overflowIndex is above zero, the layout code walks _selectedTagsPanels and parents each panel by index. Panels at or past the overflow index go under _moreTagsContainer, and earlier ones go under _selectedTagsContainer. When there is no overflow, nothing is reparented. The existing comment even says that panels moved earlier stay in the more-tags container. So after tags are removed, or when the row gets enough room, old panels stay stranded and the inline row shows too few tags. I'll add an else branch that parents every panel back to _selectedTagsContainer, and update the comment to match. I could have dropped the guard and used one loop, but I'm not sure what overflowIndex holds in the no-overflow case, so an explicit else is clearer.

Separately, in the balls-toggle branch, shotGroup.IsGroupNormalized() is called without a null check. A missing group probably throws there. Guarding it with shotGroup != null means the cancel text simply isn't switched to "REMOVE". Tests should cover going from overflow to no overflow with every panel back in the inline container, and the balls view with a null shotGroup.